The joystick's touch-position helper ignores which finger it is asked about and always reports the mouse position. On multi-touch devices a second finger's stick follows the wrong point. It should report the position of the requested touch while that touch is down, and otherwise keep using the mouse.

The Canvas extension TouchPosition takes a touchID but never uses it. For a ScreenSpaceOverlay canvas it returns Input.mousePosition. For ScreenSpaceCamera it maps Input.mousePosition through ScreenPointToLocalPointInRectangle and then TransformPoint. Any other mode returns Vector3.zero. Unity makes the mouse position track only one touch, so every finger after the first reads the wrong position. I want to pick the screen position once, up front. It should be Input.GetTouch(touchID).position when touchID is at least zero and below Input.touchCount, and the mouse otherwise. Both render-mode branches then use that one value, which keeps them in step and avoids a second lookup in the camera branch. The bounds check keeps editor and mouse use working, and it avoids calling GetTouch with an index that is out of range. World-space canvases still return zero.

I'm indexing by the touch's slot, not by matching fingerId. Whether callers pass an index or a finger id probably needs a check. The existing test should keep passing for the mouse case. It should also feed two touches and show that an overlay canvas reports the second touch's position for index 1, not the mouse position.